The lab has no way to make fast tapping pay off beyond double damage. Tapping hard in double mode just stays at double, so there is nothing to research for players who tap a lot. A good lab research is wanted that, once done, turns a sustained burst of fast taps in double mode into triple damage. The UI should read "Triple Damage", and the DPS readout should reflect the tripled taps. Without the research, behaviour must stay as it is. The fighting test should cover this, so that the tap-speed modes stay pinned down end to end.

The fighting test already drives 24 taps, one per frame, and checks that the core UI shows "mode: Double Damage", that the next tap does double damage, and that a forced critical shows ten times the tap. The rule for counting taps is probably in LevelManager.CheckTapsPerSecond. The lab catalogue gets a "Triple Tap" research tied to BonusTripleDamage, costing boss points like the other lab entries. My comment there describes the rule as 16 or more taps within 2 s while in double mode. That check has to read the bonus and move to a triple mode, and the tap damage and DPS readout have to apply the factor 3. All of this lives outside this test, so I still need to look at it.

For the test, I first factor the repeated tap loop into a helper, Taps. It taps one per frame and returns the core UI on the last tap, so both the existing double check and the new checks read cleanly. Next I pin the negative case: 40 taps without the research still show "mode: Double Damage". Then I give 10 boss points, travel to the GoodLab location, and page to where the research sits. I press research twice and confirm, go back to the main game, and wait long enough for it to finish. I think 30 s covers it, since the research time given is 300 and presumably the game scales it down somewhere, but I'll verify that.

After 60 more taps, I assert "mode: Triple Damage". I also assert the DPS text equals three times ten taps' worth. My understanding is that the readout sums the last second's taps and that one tap per frame gives ten taps there, so I need to confirm the frame rate behind that. Finally, a single tap on the front enemy should cost it exactly three times the base tap, compared to 6 decimal places to allow for rounding. The earlier critical boost stays on, so I need to check that the comparison doesn't hit a critical, or that the numbers still hold if it does.